The bank book test only checks that a newly opened bank appears in the "Bank Balance" list. It never checks that the ledger grid actually shows entries. The test should also confirm that the grid's row count matches the ledger rows for the company's first bank, so that a broken ledger view gets caught.

The test creates a bank with an opening balance and asserts that the ledger's Opening row has a closing balance of 700. It then opens the bank book through BankBookOpened and checks that "Axis" is among the bank names bound from SqlDataSource1's "Bank Balance" member. Nothing is asserted about GridView1. The grid probably shows the ledger of one bank by default, so it could come up empty or wrong and the test would still pass. I expect that default is the company's first bank in the ledger, taking the identy of the lowest id row for _CompanyCode. That is an inference and I still need to confirm it against the screen's code.

I will count the Bank Balance Ledger rows for that identy with one nested scalar query and compare the count with GridView1.DataRowCount, read on the UI thread through Ui.Get. I prefer this to hardcoding the Axis bank, because seeded data may put a different bank first. Requiring the count to fall between 1 and 100 rules out an empty grid passing by accident and guards against an unexpectedly large ledger.